Two gameplay bugs need fixing and pinning down with tests.

After pausing and resuming a song, the bullet sub-colliders attached to enemies drift away from their enemies. Bullets then hit empty space instead of the enemy they belong to.

Explosions also fail to capture lyric words that plainly overlap them. The rays that detect words are placed in screen coordinates rather than in the world where the words are.

Sub-colliders should stay on their enemies across a pause. An explosion should capture any word its rays cross. Both need test coverage so they don't regress.

Today `EnemyBehaviors.HandleUnPause` clears `paused` and calls `FindAndMoveToNode` for every instance, including the ones flagged `isSubColliderForBullets`. Those sub-colliders are meant to ride on their parent enemy, as they do from `Start`. On resume, each one picks its own waypoint and tweens away. In `ExplosionAnimationController`, the ray origin comes from `WorldToScreenPoint` on the "Main Gameplay Camera", then gets offset by half the sprite's width and height. That mixes screen units with world positions, so the rays probably rarely line up with the word colliders.

The source fixes are small. In `HandleUnPause`, I skip `FindAndMoveToNode` when `isSubColliderForBullets` is set. In the explosion, I cast from `transform.position` in world units and drop the camera lookup. That keeps the existing top, middle and bottom ray layout instead of redesigning it.

For tests, the existing pause/resume test is the natural place for the enemy check. Right after the countdown finishes and the music resumes, I steer until `Music.time` passes 10 seconds. That is the same wait the restart section already needs, so I move it up rather than duplicate it. After that wait, I collect every `EnemyBehaviors` with `isSubColliderForBullets`. I assert there is at least one, so the check can't pass vacuously, and that each one's position equals its parent's. The exact equality is probably fine, because a sub-collider sitting on its parent should share its position.

The explosion needs its own focused test. I build a camera named "Main Gameplay Camera" so nothing that still looks it up fails. Then I make an explosion with a trigger box, a 160-wide sprite and an active colour, and send it `SetEnergy` 1. I place a "Word"-tagged object at x = -40 with a collider stretched far along z, so the ray's depth doesn't matter. A small component counts `objectCaptured` messages. The middle ray starts at the explosion's left edge, so it should cross the word. After a tenth of a second the count must be above zero.